Sending a world-chat (horn) message that contains curly braces, such as an emoticon code like "{笑}", fails instead of being broadcast. Any text the player types, after sensitive-word filtering, should go out exactly as written, braces included, with the usual colour tag and nickname prefix.

In UIWorldChat the outgoing chatMsg is built by concatenating the player's nickname and the filtered input straight into the string passed to string.Format, with only curColor as an argument. A brace in the message, or in the nickname, becomes part of the format string. "{笑}" is not a valid placeholder, so Format probably throws before mUseItem.StartUse is reached. A literal "{0}" would instead be silently replaced by the colour. Escaping braces in the input would work but is fragile. The cleaner fix is a fixed template, "[{0}]{1}:{2}[-]", with colour, nickname and text passed as arguments, so none of the user data is parsed.

The existing chat test should pin this down. It sends "大家好{笑}傻逼" and expects the danmaku label to read "[FFFFFF]talker1:大家好{笑}**[-]". That checks the braces survive unchanged while the sensitive word is still masked.